When the backup-on-exit schedule is applied with a valid output folder, the settings are saved straight away with no confirmation. The user should be asked "バックアップの設定を適用します。よろしいですか？" first. If they cancel, nothing should be saved, so a misclick cannot overwrite the schedule.

Today, clicking btnLogin on BackupRestoreForm with chkSystemEndBackup checked runs the validation. A blank txtFolder shows "出力先フォルダは必須です。" and stops there. A valid folder, as far as I can tell, goes straight to saving with no prompt. I want a yes/no confirmation after validation passes and before anything is written, and the save should run only when the answer is not Cancel. The confirmation has to come after the required-folder check, so an empty folder still gives only the error message and no prompt.

The existing test ApplyWithScheduleAndNoFolderSavesNothing can cover both cases if I extend it. The DialogAnswerer answers Cancel. The test clicks once with " " and again with AppFolder, then checks that the two messages appear in order and that Saved(database) has no rows. The other tests that expect a save will probably need their answerer set to OK, and that still needs a look.